Token refresh in the user session repository is fragile in two ways. The date string used to build the password hash follows the device's current culture, so on some locales it does not match what the server expects, and password refresh fails. The Apple refresh path also crashes with a null reference when no Apple account info is returned. Refresh should behave the same on every locale, and a missing Apple account should surface as an unauthorized failure instead of a crash.

When the cached session uses a password token, the refresh builds a hash from the username, the password and DateTime.UtcNow formatted as "yyyy-MM-dd". That format call uses the current culture. On cultures with a non-Gregorian default calendar, the year comes out different, so the hash will not match. Passing CultureInfo.InvariantCulture pins the format, which fits a value that is exchanged with a server.

RefreshAppleTokenAsync calls GetAppleAccountInfoAsync(true) and reads appleUser.Token straight away. If that call returns null, the code fails with a NullReferenceException, which callers probably do not handle as an auth failure. I would rather throw the same kind of error a rejected refresh produces: a RestException carrying an HttpResponseMessage with HttpStatusCode.Unauthorized. I still need to check that the callers' existing unauthorized handling catches that exception shape, and that RestException accepts nulls for its first two arguments. Returning null from the method would be another option, but it hides the reason. Separately, after the switch, cachedUserSession.AccessToken is dereferenced. One of the refresh branches could probably hand back a null session, so I'm adding a null check before IsBlank so that case returns default instead of throwing.

Tests should pin three things. The hash input date uses the invariant format even when the current culture is something like th-TH. A null Apple account produces a RestException whose response status is Unauthorized. A refresh that yields a null session returns default without persisting tokens.